Each uplink DPCH configuration message adds its timeslot entries to the value list on top of the ones from earlier uplink messages. Repeated uplink configurations therefore pile up stale uplink entries. The list should hold only the latest uplink entries, with the downlink entries kept ahead of them.

In the uplink handler, once `msg.TryDecodeMessage()` succeeds, the loop over `msg.UIDpchTsInfo` appends a 0 to `valueList` for each uplink timeslot. Nothing is removed in the uplink handler. The comment says only the downlink handler starts a fresh list, so two uplink messages between downlink messages leave both sets of zeros in the list. Because every uplink entry is the value 0, I can find them by value. Before the loop I remove all zeros with `RemoveAll(value => value == 0)`. That drops the previous uplink entries, keeps the downlink entries, and the new zeros still go on the end. I don't clear the whole list, because that would throw away the downlink data the comment says must stay.

The risk is that a downlink entry could also be 0 and get removed too. I need to check what values the downlink handler writes. When the message fails to decode, the list stays unchanged, since the removal happens inside the success branch. A test should pin down three things: downlink followed by two uplink messages leaves the downlink entries plus only the second message's zeros, the order is downlink then uplink, and an undecodable uplink message leaves the list untouched.